In the settings dispatch, the "ModePRF" and "Span" cases use generic locals named modeValue1 and value1. These names don't say what value is being sent to the radar synchronizer or the dual-channel sampler. Rename them so each case reads clearly, with no change in behaviour.

Each case in this switch reads settings[setting].Value and converts it to a byte with Convert.ToByte. It then builds a packet from the matching controller and writes it out. "ModePRF" goes through radarSynchronizerController.PrfMode and WriteCP210X. "Span" goes through dualChannelController.Range and WriteFtdi. The locals modeValue1 and value1 carry numeric suffixes that suggest an earlier clash inside the switch scope, but they say nothing about the setting. "Span" passes its value to a method named Range, so a generic name there hides what the byte represents.

I'm naming the locals after the setting they come from, prfModeValue and spanValue. That is better than naming them after the controller method, because the case label is what a reader searches for. Both names must stay unique within the switch's shared scope; I should check that no other case declares the same names. The conversion, the packet builders, the write calls and the device IDs stay exactly as they are. A test only needs to confirm that the same packets reach the same devices for the same input values.